In the spitter enemy code, a comment on the elite special-attack roll names a field, specialAttackTrigger, that does not exist. The burned/normal sprite overrides also use throwaway locals. I want the comment to match the real field and these overrides tidied, with no change in behaviour.

The elite branch rolls Random.Range(0, 100) and compares it against specialAttackFrequency. The comment above it, though, calls the value specialAttackTrigger. That sends anyone tuning the elite odds looking for a field that isn't there. I'll rename it in the comment so it matches the code. UpdateBurnedSprites and RevertSprites each store the GUIManager instance and a Sprite array in locals that are used once, then pass the array to the base method. Passing GUIManager.GetInstance().spitterBurnedSprites or spitterSprites straight to the base call reads the same data and removes the noise.

Elsewhere the same cleanup is underway: the drone and twin sprite overrides collapse the same way, and the beast, spore and blob code get clearer local names. The array and the base method called stay the same, so behaviour does not change. A test should check that burning and reverting a spitter still give the same sprites. For elite spawns, the special attack should still fire only when the roll is below specialAttackFrequency.